The desktop sync tests label their Tray e-commerce scenarios in a way that no longer matches how the integration is configured. The variant whose log opens with "Página: 1: " and "Inicio: " and the variant that opens with "Início Sincronização Produto" need to point at the right configurations, so that each case checks the log sequence its platform really produces.

Right now the theory has a "TrayEcommerce" case expecting "Página: 1: ", then "Inicio: ", then "Término da Sincronização". It has a separate "TrayEcommerceOrigemWeb" case expecting "Início Sincronização Produto", "Página: 1: " and then the closing message. The setup now starts the Plataformas stub with a --carga argument that points at an appsettings carga.json. That file probably defines the configuration names the tests look up. The naming has shifted: the plain Tray configuration is the one that logs "Início Sincronização Produto" first. The Tray-origin variant, which I'll call "TrayEcommerceOrigemTray", logs "Página: 1: " and "Inicio: ".

I'll keep each expected message sequence exactly as it is and change only the configuration names. I'm not touching the expectations, because the log text itself hasn't changed. I still need to check that carga.json, or whatever else resolves these names, actually defines "TrayEcommerceOrigemTray" and no longer depends on "TrayEcommerceOrigemWeb". Otherwise the case fails while loading, before any log comparison happens. The test should confirm, for each name, that the messages appear in the listed order and that the run ends with "Término da Sincronização".